The calls that flip a quadraMAX port to sink and request a power-role swap use bare numbers: 1 for the Type-C config, and 24/0x18 and 4 for the general message. Readers can't tell what these mean, and one site writes them in hex. They should read as named intent, consistently everywhere.

Right now the side-B orientation retry calls SetTypeCConfig(qmPort, 1), waits for interrupts, re-reads the port status, and if the port now reports UFP attached it calls SendGeneralMessage(currentQM.QMIndex, 24, 4). The same sequence is repeated in the PR-swap handling, where one copy writes 0x18, 0x04 instead. The values match, but the code says nothing about what they mean. The comments talk about a UFP attach and a swap to sink, so 1 is the UFP setting, 24 is the PR swap message, and 4 is the sink role.

I'll replace the literals with existing enum members and cast them at the call sites: (int)Port_Orientation.UFP, (ushort)GeneralMessages.SendPRSwap and (int)Power_Role.Sink. The cast types follow the parameter types. I'll change every copy so none keeps the old literals. Where the general-message enum isn't in scope, I'll qualify it as QuadraMAX.GeneralMessages. Behaviour must not change. A check should confirm that UFP is 1, SendPRSwap is 24 and Sink is 4, and a test should assert that the bytes sent for the swap are the same as before.